When the activity-task list query is called with no filter criteria, it returns nothing, because no SQL is ever run. With an empty filter it should return all activity tasks, the same as an unfiltered listing. Callers that pass no filters currently see an empty result.

The method builds the base SELECT over Store_ActivityTask into strSql. The final statement handed to FindList is strBuilder, though, and strBuilder only gets text inside the queryJson.IsNotEmpty() branch, where the filtered or paged SQL is put together. The comment on strBuilder even says it stays empty when queryJson is empty. So with no filters, FindList gets an empty string, and the query returns nothing or probably fails, depending on how the repository handles empty SQL.

The smallest fix is an else branch that appends the base strSql to strBuilder, the same way the filtered path already appends it. I would not restructure the whole branch. dp stays empty in this case, which matches the "where 1=1" query having no parameters. I'll also update the misleading comment. A test should check that an empty queryJson returns every task row, and that filtered calls behave exactly as before.